The COM tests for uploading and deleting custom RSBU and MSFO reports only check that each call returns exactly one row. The canned responses they use (an id plus a success flag) do not look like what the service actually sends back. A response that is wrongly mapped, has fields dropped, or comes back empty of values could still pass. The tests should feed realistic response records and assert the concrete field values that the COM call returns.

Right now the custom-reports test writes `{ id, success = true }` as the single-record answer for the `custom-reports/rsbu` and `custom-reports/msfo` endpoints. It then asserts `Count(...) == 1` for `UploadCustomRsbuReport`, `UploadCustomMsfoReport`, `DeleteCustomRsbuReport` and `DeleteCustomMsfoReport`. That proves a row arrives and nothing more. Which columns appear, and whether `report_id` survives the round trip, goes unchecked. The fake payload also has field names that don't match the other custom-report records in the same test, which use `report_id` and `fininstId`.

I'll change the canned responses to `{ report_id = Report, fininstId = 7901, status = 1 }`. Each call then gets checked with `Rows(..., "report_id", "status")` against `Report + "|1"`. The same record content answers all four calls, a PUT and a DELETE on each path, so one expected string covers the loop. The existing assertion on the request log stays as it is. It still pins the HTTP verbs, the paths with the report id, and the 200 statuses.

This matches the neighbouring test files. They are moving from counts and placeholder records to realistic fields and `Rows` comparisons in the same way, so the suite reads consistently. One thing still needs a check. `status` is an integer, and I need to confirm that `Rows` renders it as "1", not as something like "1.0" or "TRUE". I should also confirm that the upload and delete calls pass the response fields through unchanged rather than mapping them.